Hovering goods in a skep (an equipment or bag slot) never shows a tooltip. The skep path only logs an error saying no goods are known at that place. Now that the client tracks skeps, it should find the goods at the given place and show their normal tooltip.

Today `SetTipsDataFromSkep` ignores its arguments apart from logging a `TRACE.ErrorLn` that no goods are known at the place of the skep. The doc comment gives the reason: the client held no skeps. That is no longer true, since `GameHelp` can return skeps like the hero equip skep. So the stub is now the only thing stopping skep tooltips from working. Rather than build tips data separately, I resolve the goods UID with `GameHelp.GetSkepGoodsByPlace(dwSkepID, (int)dwPlace)` and hand off to `SetTipsDataFromUID`. That way compare, operate and the two params behave the same as for any other goods. I pass 0 for the slot that the skep path has no value for. `nPos` and `onHide` are not passed on, and I should check that nothing relies on them. What happens when the place is empty depends on how `SetTipsDataFromUID` handles whatever the lookup returns, so that needs a look.

A test should call the method from Lua for skep 31, place 2. It should assert that `TipsManager.CurTipsData.uid` equals the goods at that place (7003), which proves the lookup and the hand-off both happened. I also drop the outdated sentence from the doc comment.